Each test class that needs the loaded game currently carries its own one-time loader for settings, databases and textures, copied from StateLoading's order. The map script tests and other tests that are coming need the same loaded game, and they host servers on the same game object, so they must not run in parallel with the world tests. The world tests should take the game from one shared load instead of their own. The pistol test should also still pass when a death triggers the game-over check, which reads the match's game info.

Right now GameWorldTests has a static LoadGame guarded by a lock. On first use it sets the working directory and content paths, creates a GameSFD, and then loads Constants, Animations, Textures, the colour, collision-group, projectile, material, weapon and tile databases, ObjectProperties and Items, storing the result in a static field. That was fine while this was the only class that needed the game. ScriptTests now needs the same game, and copying the loader into it would give two sequences to keep in step with StateLoading. It would also leave xUnit free to run the two classes in parallel against one GameSFD, which breaks once tests host servers on it.

So I am moving the loading into a shared fixture, GameDataFixture, behind a "Game data" collection definition using ICollectionFixture. GameWorldTests joins the collection with [Collection("Game data")] and gets the fixture through its constructor, keeping data.Game in a readonly field. Being in the collection gives both the single load and serial execution, which a static helper class would not give. The fixture still keeps its own lock and static game so the load happens once. Half of the usings here then go away: System, System.IO, and the CollisionGroups, Materials, Projectiles and Tiles namespaces.

The pistol test builds its GameWorld from m_game. When the target dies, the game-over check reads the match's game info, and a bare world does not have one. I create a local GameInfo with GameOwnerEnum.Local and call SetGameWorld(world) on it before spawning the players, so that the death goes through the same path as in a real match instead of hitting missing state. I add a short comment on that line giving the reason.

The test should still show that a pistol round lowers the other player's health and that the player dies at zero. The Run helper and the rest of the test body stay as they are. Only where the game comes from changes, plus the game info that makes the death handling work.